The interface IAtlasGeoTriangulationTaskService is named for generic geo-triangulation tasks. The services that depend on it still hold it under names that tie it to RIPE: _hopRipeGeoTasks in the probe result ingestion service, and ripeGeoTasks in the pop-pair hop geo reset service and the hop geo triangulation launch service. This misleads readers into thinking the dependency is RIPE-only, when it also enqueues hop IPs after agent traceroutes and refreshes agent plans. The fields and constructor parameters should be named consistently after what the dependency is, with no change in behaviour.

Right now AtlasProbeResultIngestionService takes an IAtlasGeoTriangulationTaskService in its constructor as hopRipeGeoTasks and stores it in _hopRipeGeoTasks. After hop sanitizing, its traceroute path calls EnqueueHopIpsAfterTracerouteAsync on that field. That path is driven by agent traceroutes and has no obvious link to RIPE, so the name suggests the wrong scope. The reset service and the launch service hold the same interface as ripeGeoTasks. In the launch service, the field is used for operator measurements that are gated on IsRipeConfigured, and also passed to AtlasMeasurementPlanRefresh.RefreshAllAgentPlansAsync, which is not gated.

I will rename each field and constructor parameter so it follows the interface: geoTriangulationTasks, with the leading underscore where the file already uses that convention. I am not renaming the interface, since its name is already correct and other callers depend on it. I also leave the local variables ripeGeoEnqueued and ripeTaskId alone. They sit inside RIPE-specific branches or counts, and renaming them would widen the change without making anything clearer. Renaming a constructor parameter could matter if anything binds it by name, for example named arguments in tests or hand-written construction. DI resolves by type, so it is unaffected, but I still need to search for such call sites.

This is only a rename, so behaviour stays the same. Every call keeps the same arguments and the same order. Existing tests that build these services positionally or through DI should pass unchanged, and a build is enough to confirm that no reference still uses the old names. A search for the leftover names hopRipeGeoTasks and ripeGeoTasks should find nothing.